When searching town ruins and the loot roll succeeds, not every key item gets its own roll. Taking one item makes the loop skip rolls, so fewer key items can drop than intended. Each key item present at the start of the search should get exactly one roll.

Inside the successful loot branch, the loop runs `i` from 0 and compares it to `keyItems.Count` on every pass. When `itemRoll` is at or under `keyItemPercentileTargetRange`, `keyItems.Take()` removes an item, so the count drops. The index still goes up, so the bound meets the index sooner. After each success, one fewer roll happens than there were key items. The existing comment already admits that a taken item shifts the next one into the slot already passed. The roll itself never reads `keyItems[i]`; the index is only a counter. So the fix is to read the count once, before the loop, and use that as the bound.

I'm not moving to a reverse loop or a while loop, because `Take()` chooses which item comes out and the index never picks one. Freezing the count keeps the loop's shape the same. I'll update the comment to match. A test should give N key items and force every roll to succeed, then check that all N are taken. It should also check that an empty list gives no items. How `Take()` behaves on an empty collection still needs a look, but with the frozen count it is called at most the original number of times.